The local variable names in the warp passage building and warp index code no longer say what they hold. `ready` holds duty entrance passages. `enters` counts warp-holder placements. `forBuilding` and `forBuildingWhy` hold per-destination PopRange reads and the reasons for unread layouts. `wheres` is reused for two unrelated tallies. `best2` and `placeLists` are unclear too. This makes the status strings and the control flow hard to follow and easy to break when someone edits them. The variables should be renamed so each name matches its content. Behaviour, output order and status text must stay exactly as they are.

The passage-building method collects three kinds of passages. Warp passages come from placed holdings. Quest entrances come from `quested`. Duty entrances are appended into a list named `ready`, which tells a reader nothing about which of the three it holds. The counter `enters` is bumped once per holder placement that survives the checks, and the status line reports it as "warp-holder placements". Renaming these to `dutyPassages` and `holderPlacements` makes the name match the status text and the final concatenation order: warp results, then quest passages, then duty passages.

The destination loop fills two dictionaries. The first, `forBuilding`, maps each destination to either null when its layouts could not be read, an empty map when nothing was wanted, or the PopRange places. The second, `forBuildingWhy`, keeps the reason a destination went unread. I am renaming them to `reads` and `unread`. The comment above already speaks of a null value meaning "could not be read", so `reads` fits that wording. `unread` also matches the "destination layouts unread" text that the `unresolved` suffix builds from it.

`wheres` is the worst name because it appears in two methods with different meanings. In the passage method it tallies landing outcomes: it is passed into `Landing` and gets the quest landing counts, then it is printed after "landings:". There it becomes `landed`. In the index-building method it tallies Warp rows by exclusion reason or "in scope", so there it becomes `counts`. Alongside it, `best2` sits next to `best` and `bestDuty`. It counts how each Warp row's best holder is held, so `bestWarp` pairs naturally with `bestDuty`. In the quest loop, `placeLists` is not a list of lists. It is a distinct array of landing positions from loaded layers, so `landingPoints` describes it. The comment that mentions it by name has to change along with it.

I considered extracting helpers or restructuring the status string construction. A plain rename keeps the change reviewable and carries no risk to the status format, which other code or logs probably depend on. Every rename is local to one method, so nothing outside it needs updating. Still, I need to check that none of the new names shadow an existing field or local in the same scope. `counts`, `reads` and `landed` are the ones to check. Any clash would fail to compile rather than change behaviour.

The edge cases are about the lookups staying intact. `reads[row.Destination]` must still be keyed for every placed holding's destination, because the destinations set is built from both placed and quested entries. The null check in the quest loop still routes to the "destination layouts unread" exclusion. The `First` call still relies on a non-empty `landingPoints` implying that some loaded place exists. The conditional `landingPoints.Length == 1 ? landingPoints[0] : null` must keep its exact form.

For testing, the existing status strings are the best pin. A test should build passages over a fixture layout and assert the full status text, including the passages/warp rows counts, placements, quest and duty entrance counts, the excluded and landing tallies, and the unread suffix. It should also assert the returned array order. The index status string, with its Warp row counts and best holder per row, should be compared verbatim as well. If those stay byte-identical, the rename is correct.